The periodic sync check on the serial link is unreliable. It can interleave with commands sent from other threads, so the replies get mixed up. If a sync reply times out, the exception escapes the timer tick and the reconnect retry loop stops for good, leaving the connection stuck in a reconnecting state. A timed-out sync should count as one failed attempt, and syncs should never collide with other traffic.

Right now TrySync increments _SyncNumber, discards the port buffers and calls _Port.WriteReadLine without taking _Lock. Other threads issuing commands under _Lock can therefore purge or consume bytes in the middle of a sync exchange, and the sync can do the same to them. When WriteReadLine times out, the TimeoutException propagates out of TrySync and out of the timer tick. The code after it in the retry path, _TimeoutTimer.Start(), is then never reached. The loop ends with _Reconnecting still true and nothing schedules another attempt.

I'll wrap the discard, write and compare inside lock (_Lock) and catch TimeoutException there, returning false. The caller's existing failure path then runs and restarts the timer like any other failed attempt. I'll catch only TimeoutException so that other faults still surface. I'll leave the _SyncNumber increment outside the lock, and I'll drop the comment that describes the old dead-end. A test should feed a port that times out and check that TrySync returns false and that _TimeoutTimer restarts. It should also check that a sync cannot run while another thread holds _Lock.